The worker controller type is leaving the `Solution.Character` namespace. This stage script still names it by that full path, so it will stop compiling. The script needs to keep finding the worker's controller as before.

Right now the script in `NoVRSafetySim6` declares `workerScript` as `Solution.Character.WorkerController` and fetches it with `worker.GetComponent<Solution.Character.WorkerController>()`. It does this next to the outline lookup that switches the worker's hint off during loading. Once `WorkerController` moves, probably to the global namespace or somewhere the stage namespaces can already see, that qualified name no longer resolves. I'll refer to it by its plain name in both the field and the `GetComponent` call. The `NoVRSafetySim4` scripts get the same treatment: their qualified references become plain, and their `using Solution.Character;` is dropped. I'm not adding an alias or keeping a forwarding type, because a single home for the class keeps things simpler.

I still need to check that only one `WorkerController` is visible from this namespace. If two were visible, the name would be ambiguous. Also, `GetComponent` on a type that isn't the one attached to the worker would quietly return null. A check should confirm that `workerScript` is non-null after setup, and that the worker's outline still starts off during loading.